Several private members of the partial class DepartmentOfDefense have names that say nothing, such as dwd, dvk and dvl. This makes the unit-body filtering and event code hard to read and maintain. They should have descriptive names, with behaviour left exactly as it is.

In this file, the unit body setup pulls every UnitBodyDefinition from unitBodyDefinitionDatabase. It then filters them with a Func property called dwd and passes each survivor to AddUnitBodyDefinition. That property's doc comment says it picks out the unit bodies whose prerequisites hold for the empire, so I'm naming it isUnitBodyDefinitionValid, which reads as a predicate inside the Where call. The same unclear naming shows up on the event backing fields. I'm naming dvk armiesCollectionChange and dvl objectiveUpdateChange.

This is a rename only. No logic changes, so I'm not adding a wrapper or an alias. Because DepartmentOfDefense is split across partial files, every use has to be renamed together, or the build breaks. That covers the property declaration and the Where call here, the field declarations and their add/remove accessors, OnArmiesCollectionChange, and UpdateArmyObjectiveProcessor. I still need to search the project for any other references. Passing the build is the main check. An existing test on which unit bodies an empire gets would confirm the filtering is unchanged.